When a PIT object is constructed with a file name that has no extension, initialization throws an exception instead of failing cleanly. Such a name should leave the object empty with ReadXmlSuccess false, just as any other unsupported extension already does.

In initData I take Path.GetExtension(_fileName) and call Substring(1) to drop the leading dot. For a name with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. The comment above the line already admits this. So a name like "mapfile" crashes construction instead of falling through the PIT/PITX comparisons to the empty, unsuccessful state.

I'll use TrimStart('.') instead. It removes the dot when one is there and returns an empty string otherwise, so the ToUpper comparisons against EFileType.PIT and the PITX check just fail to match. A length check before Substring would also work, but TrimStart covers the case in one expression. It would also strip several leading dots, but GetExtension returns at most one, so that doesn't matter. I'll update the comment to match. Tests should cover a name without an extension (no exception, ReadXmlSuccess false) and a mixed-case ".PiTx" name that still loads.